Photos stored turned still show and come out sideways. With auto-rotate on, the thumbnail only turns when System.Drawing reports an EXIF orientation tag on the bitmap. On Mono, a bitmap read from a stream carries no EXIF tags, and WebP and AVIF orientation (EXIF or irot) is never seen at all. The processed photos are also written as stored, not as the camera meant them. A portrait JPEG, WebP or AVIF with an orientation should be written upright and show upright in the progress dialog's thumbnails.

Today `FromFile` loads the photo through `Processor.LoadImage(filename)` with no notion of orientation. It builds the thumbnail from either the decoded photo or the embedded EXIF thumbnail. Then, if `autoRotate` is set and `source.PropertyIdList` holds 0x0112, it turns the thumbnail with its own `OrientationToRotateFlip` table. That only works where GDI+ exposes the tag. libgdiplus gives none for stream-loaded bitmaps, and the WebP and AVIF loaders hand back plain bitmaps whose orientation lives elsewhere. The processor's main path uses the same loader, so written photos stay turned too.

The fix belongs in the loader, since it is the one place each format is read. I give `LoadImage` an `applyOrientation` flag and pass it on to `WebPBitmap.Load` and `AVIFFormat.Load`. For JPEG and TIFF it reads the EXIF orientation from the raw bytes and applies it with `WebPBitmap.ApplyOrientation`. The processor passes true, and the thumbnailer passes `autoRotate`. The decoded picture then arrives already upright, so turning the thumbnail afterwards would turn it twice.

The embedded EXIF thumbnail is the exception: it is stored as the sensor saw it. So only when `picture == embedded` (a reference comparison that still holds after `embedded` is disposed) do I turn the thumbnail. I do that with `WebPBitmap.GetOrientation(source)` and `ApplyOrientation`, which lets the private constant and table go. I still need to check that `GetOrientation` reports the original orientation on a bitmap the loader has already turned, rather than 1. With `autoRotate` off, nothing is turned anywhere.

A test should run a turned JPEG, an EXIF WebP and an irot AVIF through processing at half size and check the upright output size. It should also check that `FromFile` with auto-rotate returns a thumbnail taller than it is wide.